The chromatogram detector types go by several names across the unknown processor: TIC, Tic and Signal for the mass-spec trace, and FID and Fid for the flame ionization trace. The axis-selection and review-status values also use names that no longer match. The project should use one set of descriptive names throughout, so that it builds and reads consistently wherever it plots, filters or colours TIC and FID data.

In the plotting code, this file builds two curves. One uses ChromatogramType.TIC, drawn in black, and one uses ChromatogramType.FID, drawn in blue. It then applies the padded bounds with AxisSelection.Xy. The retention-index calibration loop walks the same two short-named members. Other files already spell the same concepts as Fid, Tic or Signal, so there is no single enum anymore. The cause is the scattered naming, probably from more than one source of these types. The fix is to settle on one shared ChromatogramType with TotalIonChromatogram and FlameIonizationDetector, and to use the axis value named Both. I rename every reference instead of adding aliases, because aliases would keep the ambiguity that caused the mismatch.

One edge case: both LineItem labels come from interpolating the enum value, so the legend text changes from the short code to the full member name. I need to check whether the plot and anything that reads curve labels still work with that. calRow.GetRt(type) still needs a look to confirm it accepts the unified enum. The same renames run through the grid blanking, pen colours, spectrum-line checks and the ReviewStatus.Unknown filter elsewhere, along with cleanup of stale usings and the Analyzer call. A test should check that each detector's curve gets its colour and label, that the calibration loop visits both detector types, and that the scale rect is applied to both axes.